Turning the car off and on again (for example, deactivating and reactivating it) leaves each wheel with one rim too many. The old rim stays, and a new one is stacked beside it. Each wheel should end up with exactly one rim after re-enable, using the saved model and paint.

Right now OnEnable in CaliperRotator loops over the wheels. For each one it reads CURRENTRIMS and RIMSPAINTTYPE from PlayerValues, picks the material, and spawns a rim under the wheel. It never checks whether a rim is already there. UpdateRims and UpdateRimsColor then assume the rim is child 0, so after a SetActive false/true cycle they probably keep working on the stale first rim while the new one sits at index 1.

The fix is to destroy child 0 before spawning, guarded by childCount > 0 so the first enable, which has no rim yet, is fine. I replace the rim rather than skip spawning when one exists, because the saved model or paint may have changed while the car was inactive. Destroy is deferred to the end of the frame, so for that frame the new rim is probably not yet child 0; that needs a look. The test should toggle the car inactive and active, then assert that FL holds exactly one Rim7(Clone) with chrome material.